The Optimization module lacks several pieces the sizing workflow depends on. Group sum goals have no junction or tank output numbering that matches what the junction output routine reports. Changing a design variable does not bring the solver pipe sizes, or the sizes of pipes linked to it, up to date. The sizing constraints are never gathered from the pipes' and junctions' design requirement sets. The pipe design requirement output grid has no row data. The model data window shows no Goal Seek and Control summary. Sizing runs, their output and the model data window need all of these to behave correctly.

The module already has the group sum goal enum (flow, power, accumulated quantity), but nothing says which junction or tank output a sum should read. The junction output routine numbers its results through JctOutputParameters. I will define small enums whose members take their values directly from OUT_JCT_VOL_FLOW, OUT_JCT_HEAT_RATE and OUT_JCT_VOL_FLOW_ACC, not hard-coded integers. That way the goal code and the output routine cannot drift apart if the numbering ever moves.

Next is keeping solver sizes in step with the design variables. Each variable points at a pipe, and the sign of DesignVariablePointer carries meaning. For a pipe that is not a duct (Geometry other than 4), the variable is its diameter. For a duct, a positive pointer means width and a negative one means height. So I match on the absolute value and branch on the sign only for ducts. Every write goes to the diaSolver size, never the input size. Linked pipes copy their target's solver diameter, or both duct dimensions. I run that pass after the design-variable pass, so a linked pipe picks up a value that was just written. The pipe pass only runs when the object is a pipe and design variables exist. The linked pass is optional, because a single-object update does not always need it.

The arrays may be Nothing or shorter than their nominal counts at some points, for example before setup or after a model edit. So I bound both loops by the smaller of the count and the array's upper bound, and check for Nothing first. The alternative is to trust NumDesignVariables and MaxPipeIndex. That would risk index errors in exactly the transitional states where this routine is likely to be called.

The constraint list is built from every pipe's and every junction's named design requirement sets. The manager depends on the object: pipes use PipeConstraints, pumps use PumpConstraints, control valves use CVConstraints, and all other junctions use JctConstraints. Only junctions whose type reports that it has constraints are considered. A closed object keeps only the parameters its manager marks as valid when closed. A pipe counts as closed when SpecialCondition is 1, and a junction counts as closed when JctClosedBy is non-empty. The pipe and junction paths do the same per-set work, so I put it in one private helper that takes the manager. Each entry records the object index, object type, set index, parameter number, constraint type, converted input value and user units. A name that does not resolve (index 0) is skipped. I grow the parallel arrays one slot at a time with ReDim Preserve. This is simpler than a counting pre-pass, and the list is built once per setup. Slot 0 stays unused to match the 1-based indexing used elsewhere. ConstraintValue and ContinuousConstraintValue are sized to the final count.

Two smaller pieces round this out. MSOptPipeOutput is a module-level CMSOutput that holds the rows for the pipe design requirement output grid. FillMDGSC fills the model data window's Goal Seek and Control list with the variable and goal counts, how many of each are applied, and a Complete/Incomplete status from CheckVariablesAndGoals. It returns early when the input window does not exist yet. Callers elsewhere probably expect these exact names, and that still needs a check across the project.

Tests should cover several cases. A duct with both width and height variables must set each dimension from the right sign. A non-duct pipe must take its diameter. A linked duct must copy both dimensions from its target. Short or missing pointer arrays must not throw. Closing a pipe or junction must drop the parameters not valid when closed. A pump, a control valve and an ordinary junction must each draw from their own manager. NumConstraints must match the array lengths, with slot 0 empty. Finally, the goal enum values must equal the JctOutputParameters constants.